Right-clicking in the properties tool window's property grid shows a menu only if a WinForms context menu happens to be attached to the grid, and usually none is. The right click should open the package's own properties context menu, defined in the command table, at the mouse position. That way it behaves like other Visual Studio context menus and shows the package's commands.

Today ShowContextMenu checks grid.ContextMenuStrip and, if one is set, shows it at e.Location relative to the grid. Nothing ties that strip to the package's commands, so the forwarded right click usually does nothing. I want the Visual Studio menu command service to show a menu from the command table instead. I'll import SpyServiceProvider through MEF, as the other imports here probably do, and use GetMenuCommandService. Then I'll call ShowContextMenu with a CommandID in CommandIdentifiers.CommandSet with id 0x601, the menu declared as a Context menu in Menus.vsct.

The service takes screen coordinates, so I convert e.Location with grid.PointToScreen. If the service comes back null, for example outside a full shell, I show nothing and don't throw. I also update the file's header comment. The command table test should pin down that 0x601 is defined as a context menu and that the defined and used ids still match in count, so the id used in code can't drift from Menus.vsct.